The task protocol templates build nested reports by assigning implicitly typed arrays to ReportParts. The compiler infers each array's element type from whatever the elements happen to be. That works only while those types share a usable common type. Single-type lists silently become, for example, an array of ReportLine rather than an array of report parts. As the report engine types evolve, these templates break or rest on array covariance. Every part list in the task printout should be an array of report parts, with exactly the same printed output, order and visibility rules as today.

Every nested block in this task report template is built the same way. A Report, often with a visibility condition such as configuration.IsPartActive(...) or adapter.IsExcluded, gets ReportParts from an implicitly typed array. This covers the footer list in the constructor, the header with its group title, and the balance section with its inner title wrapper. It also covers the quality section, the routine test blocks produced through ReportList.Create, the task identifiers, the method name and comment, and the per-item quick state and excluded blocks. The C# compiler picks the array's element type from the elements alone. The property's declared type plays no part in that.

That is fragile in two ways. Several lists mix kinds: a ReportLine next to a nested Report, or a ReportLine next to the result of ReportList.Create. Those compile only because there is currently a best common type among the element types. Once the report engine types stop converting to one another, these initialisers fail to build. That is probably what the wider report engine rework is doing, given the qualification and parameter changes happening alongside. The single-kind lists, such as the many one-line wrappers around a SectionBreak1 line, compile today. But they produce a ReportLine[] or Report[] that reaches ReportParts only through array covariance. Any later write of a different IReportPart into that array would throw at run time instead of failing at compile time.

I want to state the element type as IReportPart[] in every initialiser in this file. I could leave the single-kind arrays alone and fix only the mixed ones, which is the minimum the compiler demands. But that leaves the template half covariant and easy to break again when someone appends a differently typed part. The sibling templates already use explicit IReportPart[] in many places, for example the solution report and the settings template. So a uniform explicit type matches the surrounding convention. Casting individual elements to IReportPart would also work, but it is noisier and easy to forget on the next element. I am keeping element order untouched. The comment in the constructor says the order is the printed order and the footer must stay last, because it supplies the closing EndOfReport1 line when no signature footer is printed.

This is a typing change only. Each element and each visibility condition stay as they are, so I expect no change in output. The mixed lists with a leading entry are the ones to re-check. The task section starts with sqcTimeSpanReport and the item section starts with itemSpecificPart. Whatever types those variables have, they must be assignable to IReportPart; they probably are, but that needs a look. The lambda inside ReportList.Create builds a Report per routine test summary. Its inner arrays need the same treatment, or the compiler will still infer a narrow type there.

Other report templates in the project likely use the same implicit new[] pattern and may need the identical edit to build against the reworked engine. The solution report still has some plain new[] initialisers that deserve a look. Anything that inspects ReportParts at run time and expects a specific array element type should also be checked, though I would be surprised to find such code.

For tests, I would render the task report for a few configuration combinations and compare the text with what it prints now. Useful cases are all parts active, footer inactive, an excluded item, and only identifier 1 and 3 present. That pins down that no line, section break or closing EndOfReport1 moved or disappeared. A small check that the constructed ReportParts arrays are actual IReportPart[] instances, not covariant subtype arrays, would guard against a regression to implicit typing.